The memory registry code casts `hREGEDIT_MEMORY` to `Hashtable` at every access in the register and lookup paths. This clutters simple logic and hides the field's real type. I want these accesses made plain and readable, with no change to how registration or lookup behaves.

Right now the register method checks `hREGEDIT_MEMORY` for `sMemName` and returns false if the name is already there. It stores `conllection` only when that is non-null, but it returns true either way. The lookup returns null for a name that is not registered. Every one of those accesses goes through an explicit `(Hashtable)` cast. The field is probably already declared as `Hashtable`, which would make the casts redundant. I still need to check the declaration, because dropping the casts only compiles if the declared type exposes `ContainsKey`, `Add` and the indexer.

I considered switching to a generic `Dictionary` while I'm here, but I'll leave that alone. It would change the indexer's missing-key behaviour and touch the field's declaration, and this is meant to be a readability cleanup only. A test should pin down the existing behaviour. Registering a duplicate name returns false. A null collection still returns true, and a later lookup of that name gives null. An unregistered name looks up as null without throwing.